The upload-pictures screen loses or mislabels photos in several ways. When it is reopened, pictures that are already attached have no kept status, so pressing back drops their stored names. On a device with no camera app, the stored pictures are never shown. Starting a retake and then cancelling wipes the slot's old picture name. Thumbnails can appear in the wrong slot. Failures while attaching a picture fail silently. Each slot should keep and show its existing picture until a new one actually arrives, and the user should be told when attaching fails.

Right now OnCreate sets all four imagestatusN fields to an empty string. OnBackPressed drops the stored names of slots whose status is empty. So if someone opens the screen with pictures already attached and presses back without taking anything new, all of those names go away. I want each status to start as "Attched" when the matching Utility.pictureNName is already set. The status comment in OnActivityResult says only non-emptiness matters, so reusing the same text is fine.

The imgViewN fields are only looked up inside the IsThereAnAppToTakePictures branch. Without a camera app, DisplayImages still loads the stored pictures, but its RunOnUiThread callbacks have no view to draw into. Showing what is stored does not need a camera. I will move the four FindViewById calls above the check and leave only the buttons conditional. The existing comment says the callbacks run only after OnCreate has returned, so the views will be assigned by the time they run.

DisplayImages runs on a pool thread and writes each slot's file and bitmap into the shared _file and bitmap fields. The UI callback reads bitmap when it runs, not when it is queued. A later slot can overwrite it, or an earlier callback's "bitmap = null" can clear it, so the wrong image or nothing gets drawn. Writing _file there is a separate problem. If the user taps a picture button before DisplayImages finishes, the background loop can overwrite the _file that OnActivityResult later reads. Declaring a local File and Bitmap inside each slot's block fixes both, because each lambda then captures its own bitmap. The "bitmap = null" inside the lambda then just clears the captured local, which is harmless. I could add locking around the fields instead, but locals are simpler and remove the sharing altogether.

Each picture button currently assigns the new GUID name to Utility.pictureNName before the camera opens. A cancelled capture therefore leaves the slot pointing at a file that was never written. I will build _file from a fresh GUID name without touching Utility, and set Utility.pictureNName = _file.Name in OnActivityResult, only in the branch where the bitmap loaded. That way a cancel or an empty result keeps the old name, and the existing comment about a null bitmap, which says the slot stays unattached, should say "keeps what it had". The request code still selects the slot, and _file still holds the name the camera was given, since only the buttons assign it now.

Edge cases: the catch block in OnActivityResult is empty today, so a null _file (a result without a button press, perhaps after the process was recreated) or a failed decode just disappears. I will show a short Toast there telling the user to try again. I am not changing the 320x240 crop in DisplayImages, whose comment notes it can fail when the resized bitmap is smaller. Whether the caller handles that still needs a look. OnBackPressed's dropping logic stays as it is, and its behaviour depends on the initial statuses being right. Other code that reads Utility.pictureNName should probably be checked to confirm nothing relied on the name being set before the camera returned.

Tests should check several things. Reopening the screen with stored names and pressing back keeps them. Cancelling a retake leaves the previous name and image in place. A successful capture records the new file's name in the right slot. With no camera app, stored thumbnails still show. With all four slots filled, each view shows its own picture. A failure during attach shows the toast instead of failing silently.